When a download endpoint in this controller hits an exception, the client gets HTTP 200 while the JSON body says 500 with the exception message. Callers that check the status code see success. These failures should come back with a real 500 status.

Both catch blocks in this controller build a ResponseType with StatusCode 500 and Title set to ex.Message, then return that object directly. ASP.NET serializes it with the default 200 status. The happy path already uses StatusCode(res.StatusCode, res), so success and service-reported errors carry the right HTTP code. Only the exception path does not. The fix is to wrap the same body in StatusCode(500, ...), which keeps the body shape clients already parse. I considered removing the catch and letting middleware handle the error, but that would change the body format and drop the message clients rely on. I'll also remove the stale comments that describe the 200 mismatch.

A test should force the service to throw and assert an actual 500 status, not just the body's statusCode field. For example, point a police template's FilePath at a file that doesn't exist, then post to the police-reports download endpoint.